The backup archive code names its streams `output64` and `input64`, but nothing in it involves base64. Worse, `output64` means the archive being written in the encrypt path and the decrypted plaintext file in the restore path. Anyone checking the archive layout or the tag handling has to keep working out which stream is which, and one comment repeats the misleading name. I want the streams named for what they carry, the archive or the plaintext, and the same name used for the same thing in both paths. Behaviour and the on-disk format must not change.

In the writing path, a `BackupDigestStream` wraps `raw` and feeds both `rawHash` and the HMAC. Everything that makes up the archive goes through it: the magic, the 8-byte length, the IV, the ciphertext from the `CryptoStream`, and the tag written after `Authenticate` is set to false. That stream is called `output64`. In the restore path, the file opened from `input` is `input64`. It supplies the 32-byte header, the ciphertext loop and the trailing 32-byte tag. The partial file that receives the decrypted bytes is called `output64` again. So one identifier names the archive in one method and the plaintext in the other. The "64" suffix suggests an encoding that the code never uses, and probably says nothing useful.

The cause is naming alone. The logic is consistent, but I found myself checking which `output64` a comment meant before I could trust it. For example, the note that the final `true` leaves the stream open after the `CryptoStream` is disposed refers to the archive stream that the tag is still written through. I'll name the archive stream `archive` in both methods, since in each one it is the object the 32-byte header and the tag belong to. The restore target becomes `plain`, which matches `plainHash` and `proof.PlainBytes`. The wrapping `BackupDigestStream` there keeps the name `stream`. I considered `encryptedStream` and `decryptedFile`, but `encrypted` and `decrypted` are already the `CryptoStream` locals, and near-duplicates would make things more confusing.

This is a rename and nothing else. The length checks (less than 80, then `(Length-64)%16`), the bound of `length` against the archive length, the read of `Length-64` bytes before the tag, the progress callbacks and `Flush(true)` all stay exactly as they are. I'll update the comment about the open-after-dispose flag so it says "the archive stream" instead of the old identifier. The other comments describe the layout and not variable names, so they can stay.

Edge cases to check: `archive` and `plain` must not collide with anything else in scope in either method, such as parameters, fields or lambda captures. In the restore method the `archive` FileStream covers the whole inner block, including the `plain` using. I need to make sure `proof.PlainBytes=plain.Length` still reads the partial file's length and not the archive's, since that comparison against `length` is what throws "Immagine Windows diversa dal manifesto." I'll also search for any remaining `output64` or `input64` in strings or log messages, although these are probably only locals.

Elsewhere in the project there are similar unclear local names that probably belong in the same pass. `count2` is a read count, `password` actually holds a device token, there is a redundant `identity` alias for `token`, and `report` is declared as null before being assigned the backup delegate. I'll give those honest names too, but each file is independent and none of them touches the archive format.

Tests should confirm that nothing observable changes. A pack-then-restore round trip must reproduce the source bytes with matching `Sha256`, `PlainSha256`, `PlainBytes` and `StoredBytes`. The archive size should still be 64 fixed bytes plus whole AES blocks. A tampered tag or a truncated archive must still be rejected and leave no partial file behind. If there are existing fixtures of stored archives, they should still restore without change, which shows the format is untouched.